The three handlers that add a plugin's text to the open calendar meeting's description, for the First, Second and Third link buttons, are hard to read. Their locals are named tValues, tz and tt, and the type filter is called ISAddTextToCalendarMeetingDescription, which looks like a boolean property more than a predicate. Anyone reviewing how description plugins are found has to decode these names first. The handlers should read clearly, with names that say what each value holds and what the filter checks. Behaviour must stay exactly the same for users and plugin authors.

Each of the three command handlers, OnCalendarAddFirstLinkToMeetingDescriptionCommandExecute, the Second one, and the Third, does the same work. It calls LoadAllBinDirectoryAssemblies, walks every assembly, and filters the types through a static predicate. That predicate keeps classes that IAddTextToCalendarMeetingDescription is assignable from. Each handler then instantiates them through Instantiate and collects the results. From that collection it takes the first plugin whose ButtonNumber matches its own button, and appends text only if CurrentMeetingModel is not null. An assembly whose GetTypes throws ReflectionTypeLoadException is skipped with continue.

The logic is fine, but the names hide it. tValues is really the list of description plugin instances. tz is a plugin assembly. tt is the filtered sequence of matching types. The predicate name ISAddTextToCalendarMeetingDescription reads like a property or a type check in shouting case. In fact it answers "does this type implement the interface and is it a class". I want to rename these to descriptionPlugins, pluginAssembly, pluginTypes and ImplementsAddTextToCalendarMeetingDescription. A reader should then be able to follow the scan without cross-referencing.

The duplication across the three handlers suggests pulling the scan into one helper that takes a CalendarMeetingLinkButtonType. I am deliberately not doing that here. Extracting a helper changes structure, and the comments already document subtle behaviour: a rescan on every click, first-found-wins by file enumeration order, no separator, and Activator throwing for classes without a public parameterless constructor. Keeping this step a pure rename means a reviewer only has to check that identifiers map one to one. Any consolidation can come later as its own change.

There are a few things to watch so behaviour stays identical. The predicate is passed as a method group to Where, so its new name must be updated at all three call sites in the same edit. It is private static, so nothing outside this class should reference it, though I will still search the project to be sure. The filter's body stays untouched, including the t.IsClass check that lets abstract classes through. The try/catch around GetTypes is unchanged. The Where is lazy, but the later Select and ToList still happen outside the try, exactly as before. I am not changing that ordering, even though it is arguably worth a separate look. The now-redundant null checks on the freshly created list stay as they are too.

Nothing else needs to change. The renamed locals are method-scoped. The only other consumer of the predicate is within these three handlers. The doc comment above the predicate still describes it accurately under the new name.

For tests, the goal is to confirm nothing moved. Suppose the bin directory holds two assemblies with plugins claiming the same button. The plugin from the first enumerated file should still win for that button. An assembly that throws ReflectionTypeLoadException should still be skipped without breaking the others. With no open meeting, nothing should be appended. A plugin for ButtonNumberTwo should only respond to the Second handler. These are characterization tests that should pass before and after the rename, and a clean compile confirms every reference was updated.